The parameter names on the XML serialization helpers are misleading. The deserialize methods call the schema location "schemeUri". The serialize overloads call the object being written "servers", even though they are generic over T. They also call the root element "name" and the XML namespace "subset", which reads as if it were a schema subset rather than the namespace bound as the default. Anyone reading the signatures has to open the bodies to learn what each string means. I want names that say what each argument is, with no change in behaviour for any caller.

The helpers come in matched sets. Deserialize and DeserializeAsync take a file, a target namespace, a schema URI and a root name. The URI goes straight into settings.Schemas.Add(targetNamespace, schemeUri), so it is the location of an XSD. The "scheme" spelling is simply wrong. The four Serialize and SerializeAsync overloads write to either a file or a stream. Each takes the object as "servers", then "name" and "subset". It passes name and subset into GetXmlSerializer<T>, adds subset to XmlSerializerNamespaces under the empty prefix so elements are written unprefixed, and hands "servers" to xmlSerializer.Serialize. So "name" is the root element name and "subset" is the target namespace. "servers" makes no sense for a generic T.

The fix is a pure rename. schemeUri becomes schemaUri, servers becomes value, name becomes rootName, and subset becomes targetNamespace. Every use inside the bodies follows: the GetXmlSerializer<T> call, the namespaces.Add call, and the Serialize call. That makes the serialize side use the same vocabulary the deserialize side already uses for targetNamespace and rootName. Nothing about the XML produced or validated changes. The schema is still added before the try in Deserialize, so a schema that fails to load still throws to the caller, and the flush behaviour stays as it is.

I am deliberately not reordering parameters, even though the two sides disagree. Deserialize takes targetNamespace before rootName, while Serialize takes rootName before targetNamespace. Aligning them is tempting, but every one of these is a string. Swapping positions would compile cleanly at every positional call site and silently exchange the root name and the namespace. A rename keeps positional callers untouched, which is the point.

The one way a rename breaks callers in C# is named arguments. I still need to search the solution for calls that pass name:, subset:, servers: or schemeUri: and update them. I also need to check XML doc comments on these methods for param tags or prose that mention the old names, because stale param tags cause warnings. GetXmlSerializer<T> has its own parameter names that probably deserve the same treatment, and I'll look at it while I'm here. The same cleanup runs elsewhere: the search index setup gets clearer local names, the scheduler's obj1 becomes argument, and the Gotify date filter's iso8601 locals become utc ones, since they hold UTC DateTimes rather than ISO strings. None of those change behaviour either.

Edge cases are few, because no logic moves. The risk is a missed reference. If a body still mentioned subset or servers, it would fail to compile rather than misbehave, so the compiler covers most of it. The remaining quiet failure would be passing rootName where targetNamespace belongs inside a body. For that I'll check carefully that GetXmlSerializer<T> still receives the root name first and the namespace second, exactly as before.

For tests, a round trip is the right pin. Serialize a sample object to a stream and to a file with a known root name and namespace. Then deserialize it against the matching schema, and assert that the root element and default namespace in the output are unchanged and the object comes back equal. If any existing test uses named arguments, it doubles as a check that the new names are what callers see.